In the DKIM outbound agent, several local names make the code harder to read than it needs to be. The signed MIME buffer is called `s_mimeContent`, which looks like a static field. The mail-item parameter of `GetMsgContent` is called `mPriority`, and its stream is `sMlItem`. The log-path code compares against a throwaway variable `n` rather than -1, and names the backslash index `LocationOfLastDash`. I want these renamed and simplified so the code says what it does. Signing, logging and message output must behave exactly as they do now.

In the signing path, the code reads the MIME content with `GetMsgContent` and passes it to `DK.SignContentEx`. It writes the result back through `GetMimeWriteStream` only when the result is non-null and non-empty. The variable holding that result is `s_mimeContent`, and the `s_` prefix suggests a static field when it is an ordinary local. I will call it `signedMimeContent`, which also separates it clearly from the unsigned `mimeContent` just above it. The null-or-empty guard and the write call stay the same apart from the name.

`GetMsgContent` takes a `MailItem` named `mPriority`, and the name is unclear. It opens its read stream as `sMlItem`. I will rename them `mailItem` and `stream`. The `using` block, `ReadAllBytes` and the explicit `Close` stay as they are, so the bytes returned do not change.

The log-directory logic uses `LastIndexOf('\\')` but calls the result `LocationOfLastDash`, which is wrong because the character is a backslash. It compares against a local `n` set to -1. I will drop `n`, compare to -1 directly, and rename the index `lastBackslash`. The edge case stays the same: when there is no backslash, the location string is left whole.

All of these are local renames, so callers should not need to change. A related cleanup in the header reader removes redundant casts. No new test is needed for behavior. Existing signing tests should still pass, and a check that a path with no backslash is left unchanged would pin the -1 branch.